Several local names in the hound combat code say something other than what they hold, and that makes the damage and timing logic harder to trust during review. The current server time is called an "epoch" time, even though the room has its own separate Epoch counter. The amount of health a hit removes is called an absorbed shield amount. A rolled damage result is held in a temporary called "critical", whether or not the hit crit. These names should match what the values are, and the behaviour should stay exactly as it is now.

In the hound's update loop, NetworkManager.ServerTime.Time goes into a local called epochTime. That local is compared against expires.Value for despawning and against nextAttack for the attack gate, and it is the base for the next cooldown. The same method also passes room.Epoch to AttackVisualRpc. Room.Epoch is a counter that is probably bumped on phase changes, and it is not a clock. Having "epochTime" and "room.Epoch" side by side invites someone to mix them up. I'll rename the local to now, which matches the name the equipment clock code elsewhere already uses for server time.

In the damage-taking path, the value Mathf.Min(Health, damage.Amount) is the mitigated damage capped at remaining health. The comment above it says exactly that, yet the local is named absorbedShield. The name suggests shields are involved when they are not. I'll call it healthLost. It is passed twice to Room.RecordCombatHitServer, and I'm keeping that argument order exactly, because this work is naming only. Whether both parameters should really receive the same value is a separate question that still needs a look.

The attack path rolls DamageRules.Resolve into a local named critical and then copies it with WithStatisticsId("hunter.bloodhound"). The roll may or may not crit, so the name misleads. I could rename the temporary, but it is only used once. Chaining the WithStatisticsId call onto Resolve and keeping just damage is cleaner and leaves the same value. The arguments stay the same, including UnityEngine.Random.value as the roll, so the random sequence is unaffected.

Nothing outside these locals refers to them, so no callers change. Related renames happen in neighbouring files in the same spirit. Tests should pin down behaviour rather than names. The hound should despawn once server time reaches expires. It should not attack before nextAttack. The cooldown should still equal the interval divided by one plus attackSpeed. The recorded hit amount should stay min(Health, mitigated amount), including when damage exceeds health or is zero.